The "frugal" and "onemanarmory" achievements can fail to unlock even when their conditions are met, because they are the only ones also held back by a separate "already got" flag. If that flag and the real unlock get out of step, players never receive them. They should unlock exactly like every other achievement.

In the block that maps achievement conditions to unlocks, each flag such as completionist, heavyHitter or findersKeepers calls UnlockAchievement whenever its condition is true. frugal and oneManArmory are the exceptions. They also require frugalGot and oneManArmoryGot to be false. Whenever those flags are set without the unlock actually going through, the call is skipped every time after that. Nothing in this method lets them recover. I'm dropping those extra guards so both achievements follow the same rule as the rest.

I could instead add matching "Got" guards to every other achievement. That would copy the fragile pattern everywhere, and the other entries already call UnlockAchievement repeatedly. So I'm taking the uniform, unguarded form. I still need to confirm that UnlockAchievement tolerates repeated calls for these two. I also need to check whether frugalGot and oneManArmoryGot are used anywhere else, since they may become dead. A test should set frugal and frugalGot both true and assert that UnlockAchievement("frugal") is still called. It should do the same with oneManArmory and "onemanarmory".